The print tests only check that some new PDF shows up in the printer's output folder. A report that prints blank, prints the wrong data, or loses its footer still passes. Each test class also keeps its own copy of the folder-polling helper, and the copies differ in timeout and in which folders they scan. I want the print tests to confirm that the printed document really contains the expected text, such as the report name, a header, an item code, the total paid and the footer, and I want one shared way to wait for the printout.

Today the point-of-sale tests count the *.pdf files under ~/PDF and poll for up to 20 seconds until the count grows. The staff test gathers file names from /root/PDF and the home PDF folder and polls 60 times at 500 ms. None of these opens the file. A count can also be fooled by a file from another test that finishes at the same moment. I'll put a shared helper on Programs. It takes a snapshot of the file names before printing, then waits for the oldest new file by last write time, so the test reads its own PDF and not just any new one.

To read the PDF I'll run pdftotext -raw and send the output to stdout, which keeps the text in drawing order. There are two edge cases. First, cups-pdf may still be writing the file, and pdftotext then exits non-zero, so I treat that as "not ready yet" and keep polling instead of failing. Second, narrow report cells wrap their text, and they break long words with a hyphen that can come out as a control character. So I strip whitespace, \p{C} characters and hyphens from both the expected parts and the extracted text before calling Assert.Contains. I'll allow 30 seconds overall and throw an XunitException saying "No PDF was printed." if nothing arrives.

The callers have to change as well. Each one takes Programs.Pdfs() before printing and passes in the strings it expects. The sale tests need to keep the item code to check against, and the wholesale test needs to set a customer name so it can look for it. The old per-class helpers go away. Each report test should confirm its own report's title, a column header, a row value and the "Printed By" footer.